In the print helper, callers often hold an image and a target rectangle and just want it drawn proportionally at the top-left. Today they have to spell out the alignment and an extra numeric argument every time. A shorter overload taking image and rectangle is wanted.

The class already has a doPrintImage overload that takes a RectangleF, an Image, an Alignment and a trailing number. Given the German summary I am adding ("Seitenverhältnis gewahrt"), that overload probably scales the image to fit while keeping its aspect ratio. It still needs a look to confirm that, and to confirm what the 0 means; it is probably a padding or margin. There is also the plain overload taking x, y, width and height, which stretches the image to the given size. I want a convenience overload that takes the image first and then a RectangleF. It simply delegates with Alignment.LinksOben and 0. That keeps the layout logic in one place instead of repeating it.

The parameter order, image then rectangle, matches the x/y overload. The type of the second parameter keeps it distinct from the existing rectangle-first overload, so overload resolution stays clear. The null checks are left to the delegated method. A test should check that the result is the same as calling the full overload with LinksOben and 0.